The pixel layout groups for rendering surfaces have names that say nothing about their meaning (activeValues, lastUri, activeGenerator). Anyone reading the surface type switch has to look up the enum comment to learn which group covers int-per-pixel, four-byte or fewer-channel byte formats. The members should be named after the layouts they describe, with no change in behaviour.

The property on the rendering surface maps PdfRenderingSurfaceType to a SurfacePixelLayout. The three Int types map to activeValues, the three four-channel Byte types map to lastUri, and RgbByte, BgrByte, GrayscaleByte and BlackWhiteByte map to activeGenerator. activeGenerator is also the initial value before the switch. The enum's own doc comment already spells out those meanings, so the names are just unclear labels. The same labels also appear in CodeRangeKind and PdfTokenType, where they mean something else, and that makes the code harder to read.

I'll rename the members to IntPerPixel, FourBytesPerPixel and FewChannelBytes, in the same order, so the underlying values stay the same. I'll update the doc comment and every use in this switch, including the initial value, which stays the fewer-channel group. Renaming is better than adding comments at each use site, because the names then carry the meaning. Any other references to SurfacePixelLayout still need a look so the build passes. Since nothing changes at runtime, a test only needs to check that each surface type still maps to the expected group.